The GCS test for a V1 error status does more than check that the error ends the sync. It also requires that a second sync asks the server again, which ties the suite to queue-clearing details nobody has agreed to keep. The test should check only that the error ends the sync.

At present, V1ErrorStatusEndsTheSyncAndTheClientAsksAgainNextTime starts the client with cached "v1" data and builds one GcsSettings for ServerStatus_Prod_V1 with the unknown app "no-such-app". It syncs twice. It expects the "Bad request to Server Unknown app: no-such-app" log line and exactly two lastupdated requests. Its comment says the error clears the request queue and its flag. The second half of that test depends on internal queue handling rather than on observable error behaviour. This is probably one of several tests in the suite being trimmed back to the behaviour each one names.

I'll rename the test to V1ErrorStatusEndsTheSync and drop the second sync and the comment. Since the settings are now used only once, I'll build them inline. The test still has to pin down four things: the first sync returns GCS_INIT_SUCCESS, the error text is logged, exactly one request goes to "/gcs/v1/lastupdated/no-such-app", and that request carries no "gcs-api-key" header.